The code that opens a client's fiscal-year database, and finds the Access year file for a date or period, lives in the general cHelper class. That makes it hard to find. It should belong to SMSDatenbank, the database type it builds, and every caller should keep its current behaviour.

Callers in the cost import, the HOGAST import, Kammerumlage, UVA and the flexible import all call cHelper.AktuelleDBVorbereiten. Some also call ErmittleDatenbankZuDatum or ErmittleDatenbankZuPeriodeAccess. The opening routine sets only SMSDatenbank state: connection string, Mandant, Wirtschaftsjahr, Conn, KoreConn and DBPfad. With einstellungenLaden it also sets EinstellungVon, EinstellungBis and Nettomethode. For Access these come from Einstellungen; otherwise Von and Bis come from Wirtschaftsjahre and Nettomethode from Einstellungen per Mandant and Wirtschaftsjahr. I could turn this into a constructor or an instance method. I prefer static methods on SMSDatenbank with the same parameters, because then each call site changes only the class name. What happens to the old cHelper versions (removed or forwarding) still needs a look.

In the year-end code, I rename the local cKontensaldo from saldo to kontosaldo. The name then reads as the balance object, not a number next to saldoBisherZuUebertragen. Behaviour must stay the same. A test should check that an opened database has the same settings for each provider, with and without a KoRe connection. It should also check that the carry-forward still posts the profit or loss plus the existing balance, for example 1,000 plus -200 giving 800.